The tests still look for built outputs under the old numbered project folders ("002_VsRtxEngine", "003_VsRtx"). The projects now live in folders named without the numeric prefix, so the tests must point there, or they cannot find the hooks assembly or the pack tool.

In ReferenceTests, ApplyFindsEverySiteOfTheStandIn calls Built("002_VsRtxEngine", "VsRtx.Hooks.dll") to get the hooks assembly it hands to "apply". The file's header comment names the same folder. CommandTests reuses ReferenceTests.Built with that folder for "patch --hooks". The graphs bake test maps the stub build path onto "/003_VsRtx/tool/bin/" to find vspt-pack.dll. The projects are probably being renamed to "VsRtx.Engine" and "VsRtx". After that, every one of these lookups points at a folder that no longer exists.

The smallest fix is to swap the folder names in place, at each call site and in the comment. The path helpers and the expectations stay as they are. The existing asserts check an exit code of 0 and "Patched 174 sites", and those still show that the right hooks were found. Any other test, script or solution file that names the numbered folders probably needs the same update, so I will search the whole project for both old names.